The leg-station checks compare the result of eplGeoE_CalcStationOffsetAlongLegList against a bare 1700. Nobody reading the code can tell what that number means, and the same magic number appears twice. Those comparisons should use a named value that says what the result means, so the code is clearer and easier to maintain.

Right now, for each leg start point, and for the end point of the last leg when legWithIP.Next is null, the code calls RevitGeometry.eplGeoE_CalcStationOffsetAlongLegList and uses dSStationOnLeg only when the call returns exactly 1700. That is the result that puts the point on the instance leg. With any other result the point is skipped. The comment above says as much, but the literal itself explains nothing. Because it is repeated, one copy could drift from the other.

I'll compare against a named value, StationOffsetOnLeg, at both sites. Whether that name needs to be declared in this file or already exists elsewhere still needs a look, and it must equal 1700 so behaviour does not change. The station range checks against startStationValues and endStationValues stay the same. This is a pure rename, so a test only needs to confirm that points whose call returns 1700 are still accepted and other results are still skipped.